Dates formatted for storage and exchange come out wrong on devices that use a non-Gregorian calendar. On a Thai-culture device, the year shows in the Buddhist era rather than 2024. Timestamps should always be ISO 8601 with the Gregorian year, whatever the device culture.

The extension that formats a nullable DateTimeOffset uses the pattern yyyy-MM-ddTHH\:mm\:sszzz. It escapes the colons so that a culture's time separator cannot replace them. It still formats with the current culture, though. The literal separators survive, but the calendar belongs to the culture. Under th-TH the default calendar is Thai Buddhist, so "yyyy" renders a year 543 ahead, and the string is no longer valid ISO 8601. Hard-coding more escapes cannot fix the year. Passing CultureInfo.InvariantCulture as the format provider pins the Gregorian calendar and invariant digits. The escaped colons can stay, and I'll extend the comment to say why both are there. The null branch still returns null.

The test should switch CurrentCulture to th-TH and format a fixed offset date, 2024-01-05 09:30 at +01:00. It should expect exactly "2024-01-05T09:30:00+01:00". The previous culture must be restored in a finally block so other tests are not affected. Other ToString calls on dates in the project probably need the same check.